The Ohayoo SDK callbacks (login failure, ad load errors, real-name checks) use throwaway parameter names like i, s, b and b1. This makes the log lines and the code that reads these values hard to follow. They should be renamed to say what each value means.

In OhayooService, the GlobalLoginFailCallback delegate takes (int i, string s, LGLoginInvokeMode mode) and logs those values in the failure message. Nothing in the names says that i is an error code and s is a message. The same pattern repeats in the ad error handlers and in the real-name check. There, b1 decides isVerify, so a reader has to guess which boolean means "valid". I am only renaming: code and message for the login failure, and the same in the ad OnLoadError handlers. The real-name lambdas get isAdult/isValid and code/err, and the comment there that refers to b1 changes with them.

Types, order and behaviour stay the same. The log text keeps the same values in the same positions, and the success callback and NormalLogin flow are untouched. The rewarded-verify delegate (b, f, arg3) is probably still worth a look later. There is no behaviour to test, so a clean compile of the project is enough.